UI tests that drive Mono's file Save/Open dialogs crash after the first few runs because the dialog's recently-used list file gets corrupted. A handler failure during a modal dialog also leaves the test in a bad state. Repeated dialog-driven tests should run reliably.

The helper walks the dialog's controls, types the path into the plain drop-down ComboBox, then clicks the Save or Open button. Under Mono the dialog records each choice in ~/.recently-used. It rewrites that file in place, and when the list gets shorter (because the test files it names have been deleted) stale bytes are left at the end. On the next save Mono throws while reading the file. The cleanest fix in the test code is to delete that file just before PerformClick, so the dialog always starts from an empty list. I build the path from the Personal special folder. File.Delete does not throw if the file is missing, so the first run is fine.

Separately, when the modal handler catches an exception, it stores it in m_Failure and calls f.Close() on the visible form. Setting f.DialogResult to Cancel is the normal way to end a ShowDialog form, and it probably behaves more predictably in Mono's modal loop, so I use that. A test should open the Save dialog several times in a row, deleting the files in between, and check that no exception is raised.